Comments in the localisation string-key classes point at outside document sections and tracker ids, such as "90 §19.3", "(LOC-I18N-001)" and "(SH-129)". To someone reading the code these mean nothing, and they go stale. The comments should say what each key is for, standing on their own, with no such references.

In InventoryStringKeys, the summary says the class holds "the keys named by the inventory screens, and only those" and then appends "(90 §19.3)". The quantity-adjustment section divider carries "(90 §4.7c, §4.2a)". The same habit shows up across the fan-out keys in VariantFanOutStringKeys, which use LOC-I18N-001, SH-129, S-325 and SH-127. The prose around each tag already explains the purpose, so the tags add nothing a reader can act on. They tie the comments to documents that may renumber.

I am deleting only the parenthetical references and leaving the wording and the ResourceKey values as they are. Rewording would widen the change for no gain. In the section divider I have to keep the box-drawing line intact when I trim the reference. Behaviour doesn't change, so no test pins anything down. A search for leftover section-sign and ticket-style tags in the other localisation files is probably worth doing.